The supplier document test only passes because this machine has no program associated with .TXT. It checks the launch failure message, not that the document opens. The test should show the attached document opening in its associated program, whatever the machine associates.

MainWindowTests has two private shared helpers. OutsideProgram writes a shell script into AppDir that records its arguments to name & ".txt". Started polls for that file, up to 50 times with a 100 ms sleep, and returns Nothing if the file never appears. WhereSupplyTests needs the same pair to stand up its own "viewer". So rather than copy them, I'll move both into the TestSupport module as public members and drop the private copies from MainWindowTests. I still need to check that its existing calls resolve to the module without any name clash.

While moving the script, I'll switch it from echo "$@" to printf '%s\n' "$*". Echo probably mangles arguments that start with a dash or contain backslashes, and Windows-style paths contain backslashes.

The supplier test then attaches a .SPX file and maps .spx in HKEY_CLASSES_ROOT to the viewer with %1. It should assert that Started("viewer") ends with the stored Suppliers\Docs\0001.SPX path, instead of reading the asked message.